The model library doesn't compile. Several places name the `Services` module from the global namespace, as `global::Services` or `MELSALIN.Services`, and those names don't resolve. Some `FSharpFunc` subclasses and interface implementers also lack the members their base types require. `NoOpUnitFunc` is one: it never implements `Invoke`. I want the project to build again with the code's behaviour left as it is. `ResultLogHandler` should still log and swallow `Error` results and still pass `Success` JSON on to its success callback. Until this is fixed, nothing that depends on the model can be built or tested.

Two compile failures sit in this file. `NoOpUnitFunc` derives from `FSharpFunc<Unit, Unit>` but has only a constructor, so the abstract `Invoke` is never overridden and the class can't be built. `ResultLogHandler` spells its error tuple as `Tuple<global::Services.ReqErrType, string>` in its base type, its `Invoke` parameter, the `Error` local, the type test, both casts and the `Success` cast. The `global::` prefix forces lookup from the root namespace. `Services` is not at the root; judging from the rest of the project it lives under `MELSALIN.Model`, so every one of those references fails.

For `NoOpUnitFunc`, the fix is to override `Invoke(Unit)` and return `null`, which is how F# `unit` is represented to C#. The class name says it does nothing, and returning null is the only body that fits without adding behaviour. I'll leave the existing `DebuggerNonUserCode` constructor alone.

For the namespace, I could add a using alias or a `using static`, as the sibling file does. But `global::` ignores usings, so an alias would only help if I also dropped the prefix. This file qualifies everything with `global::`, so I'll keep that style and write `global::MELSALIN.Model.Services.ReqErrType` everywhere the bad path appears. The spelling has to be identical in the base type argument and in the override's parameter, or the override won't match the abstract signature. It also has to match the `ReqResult` alias used elsewhere, or the handler won't type-check at its call sites.

The logic of `ResultLogHandler.Invoke` must not move. An `Error` result still logs only `error.item.Item2`, ignoring the `ReqErrType` half, and returns `DefaultAsyncBuilder.Zero()` so a surrounding poll loop carries on. Anything else is still cast straight to `Success`, and `OnSuccess` is called on `success.item` with no catch. That cast assumes `ResultCommon` has exactly two cases. I'm not touching that assumption; I'm only fixing the type names.

The build won't pass from this file alone, so the same kind of repair is needed elsewhere:
- The file holding `RestUtil` needs its `using static Services` and its `ReqResult` alias corrected.
- The `resolveByType` calls written as `MELSALIN.Services` must become `MELSALIN.Model.Services`.
- The `EntriesParser` alias needs `MELSALIN.Model.JsonParseUtil`.
- The `SetU` and `SetM` aliases need `MELSALIN.Model.Setting`.
- `DumpKVOwner` needs its constructor and the missing `IKVOwner` members (`KeyValues`, `PrevKV`, `StoredKV`, `SetStoredKV` and both events), each a harmless empty implementation.
- A couple of async helper funcs lack their `Invoke` overrides.
- `PollingRequest` is declared `<T>` in one partial part and `<a>` in another. C# requires all partial declarations to use the same type parameter names, so one part has to be renamed.

I'll also replace the `FromConverter` lambdas in `OrderUtil` with named function classes. That last item is probably a tidy-up more than a build fix, so I'll check it separately.

For tests, the first check is simply that the project compiles. After that:
- `NoOpUnitFunc.Invoke(null)` should return null.
- `ResultLogHandler` given an `Error` should return a completed async and never call `OnSuccess`.
- Given a `Success`, it should pass exactly the wrapped `JToken` to `OnSuccess`.
- An exception thrown by `OnSuccess` should escape the handler.

These pin the behaviour so the type-name edits can't silently change it.